When I reply to or forward a message received at a temporary address, the compose window opens with an empty subject and no original sender, because that mail is never cached. Replies and forwards of temporary-address mail should carry the original's subject and sender like any other message.

When the draft mode is not `DraftType.New` and there is an `_originalId`, the view model looks up the original only through `_cache.GetMessageAsync(id)`. Temporary-address mail never goes into the cache, so `orig` comes back null. `origSubject` then falls to "", and everything derived from the original's sender and subject stays blank. The right fix is a fallback rather than caching that mail. When the cache misses, I fetch the message from the server via `_api.GetMessageAsync(id)`. I build a `CachedMessage` holding only `FromName`, `FromAddress` and `Subject`, so the rest of the method keeps working on the same type unchanged.

The server call can fail when offline. I catch that and leave `orig` null, which gives the same empty fields as an unknown original. Cached messages never reach the API. A test should cover three cases: a cache miss with a server hit fills in the subject and sender, a cache hit makes no API call, and a throwing API still opens the draft with empty fields.